When a company profile's additional info is created through the factory, the employee count and the invoice volume end up in each other's fields. A company that enters 10 employees and 500 invoices gets them stored the other way round. Both creation paths, with and without consent, should store each value in its proper field.

Both AdditionalCompanyProfileInfo factory methods pass their arguments to Session.CreateObject in the order companyProfile, industry, employees, invoices. CreateObject matches them by position to a constructor of AdditionalCompanyProfileInfo. That constructor probably takes invoices before employees, so the two strings land in each other's fields. Both are strings, so nothing catches the swap at compile time, and Session.CreateObject probably resolves constructors at runtime anyway. I still need to check the constructor's parameter order to confirm that.

I'll swap the two arguments in both overloads, in the CreateObject call only. The public factory signatures keep employees before invoices, so callers don't change. Reordering the constructor would be the other fix, but other code that builds the object directly may depend on that order, so fixing the factory is less risky. The consent overload needs the same swap, and consent and consentDate stay in place. A test should create the info through each overload with clearly different employees and invoices values, then assert each property holds the value it was given.